Skill buttons whose positions ascend from left to right are never recognized as too far apart, so the gap check takes the wrong branch and the collision resolution runs for the wrong pair of buttons. The spacing checks should measure each gap the way the buttons are laid out, so the correct pair gets resolved.

Right now d01 is rtb0's anchoredPosition.x minus rtb1's, and d12 is rtb1's minus rtb2's. With the buttons placed left to right, index 0 sits leftmost, so both values come out negative. The test d01 > w*1.5, where w is rtb0.sizeDelta.x, then never holds, and the code always takes the else branch. ResolvTwoButtonColision(rtb1, rtb2, 0) never runs for a wide first gap. I flip both subtractions to the later button minus the earlier one so the gaps are positive. The alternative is comparing against a negative threshold or taking an absolute value. That would hide which direction the buttons are ordered in, and an absolute value would also accept a layout where they have swapped places.

I only need to flip the order, because the comparison against w*1.5 is already correct once the sign is positive. This assumes the x values ascend with the index. I still need to check how the buttons are positioned and anchored, and whatever else calls or mirrors this logic may need a matching change. A test should place the three buttons with a wide gap between 0 and 1 and check that buttons 1 and 2 are resolved. A second case with a narrow gap should take the else path.